Registry-based detection rules only recognise the long hive names such as "HKEY_LOCAL_MACHINE". Descriptors written with the common short forms ("HKLM", "HKCU", and so on) name a hive that is not recognised, so their keys are never found. The short forms should name the same hives as the long ones, so such descriptors evaluate correctly.

In Wow64RegistryKey, the root string is upper-cased and then matched by a switch to a RegistryHive. Only the five full names, HKEY_CLASSES_ROOT through HKEY_CURRENT_CONFIG, have cases. Anything else falls to the default branch, and a null root is matched as an empty string. The comment on OpenRegKey likewise documents only the long form. Rule authors routinely write HKLM or HKCU, so those roots land in default and the check does not find the key.

The smallest fix is to add the standard abbreviations HKCR, HKCU, HKLM, HKU and HKCC as extra case labels that fall through to the same hive assignment. A separate lookup table would be heavier than this code needs. Because the match runs on the upper-cased root, "hklm" is accepted too. I'll update the OpenRegKey summary to mention HKLM.

Tests should cover each short form, including lowercase, and confirm it resolves to the same hive as its long name. They should also confirm that an unknown root such as "HKXX" still goes to the default branch.